When a player already holds more of a resource than its cap, using a pack of that resource shows the wrong "Over the cap by …" figure in the use-item tip. The tip should report the pack's whole amount as over the cap, not count the excess the player already had.

The tip in UseItemPanel probably works out the overflow as current amount plus pack amount minus the cap. That is right while the player is under the cap, and the existing test relies on it when it reads "Over the cap by 400". Once the player is already past ResourceMax, the same sum also counts the excess they already had, so the warning overstates what this use will waste. The figure should be what the pack adds beyond the larger of the current amount and the cap. When the player is already over, that is the pack's full amount. I still need to find where the panel computes this and fix it there. Clamping the result to the pack amount at display time would hide the cause.

For the test, I reuse the shared resource setter, now generalised from diamonds to any type. It pushes resource 1 to 100 above the cap, opens the Materials Pack row and checks that the tip reads "Over the cap by 600". The 100 already over must not count. Then I close the panel so the refusal case that follows starts clean.